If a player leaves a round while a power-up's slow-motion effect is active, the game speed goes back to normal, but physics keeps stepping at the slowed rate. The next round then runs with slow physics. Leaving a round should fully restore normal physics stepping as well as normal time.

Today `onExitGame` in `PowerUpEffectModule` only sets `Time.timeScale` back to 1. The `slowDownTime` coroutine evidently also changes `Time.fixedDeltaTime` during the slowdown, so exiting partway through leaves the fixed step changed. There is already an `updateTimeScales` helper in the module, and it probably sets both values together. Calling `updateTimeScales(1f)` on exit is better than adding a second bare assignment to `fixedDeltaTime`. It keeps one place that decides how the time scale and the physics step relate, so the exit path cannot drift from the coroutine's logic. I should still confirm that `updateTimeScales(1f)` lands exactly on the default fixed step and does not round it.

The regression test starts a round and attaches the effect module. It records the usual `fixedDeltaTime`, then activates the power-up. It advances frames, up to 60, until the fixed step changes, and asserts that the step went up. Then it sends `ExitGame` and checks that `timeScale` is 1 and `fixedDeltaTime` equals the recorded usual value.